The parameter classes declare their EDD data objects as bare fields that are never constructed, and several verification and locking fields are redeclared in more than one file. Dependency and refresh lists link parameters by field name, so they end up pointing at null objects. Each parameter should exist once, fully configured, so those links work.

Right now this file declares IC_TotUnit_1, IC_TotUnit_1_Local and IC_Value_1 as fields with no initialiser, so they stay null. It also redeclares HBT_VerificationMode_1, HBT_VerificationStatus_1, HBT_VerificationOverallResult_1, HBT_PerformVerification_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1. Other parameter files declare these too, also uninitialised. The summary comment warns that the dependency and refresh lists match fields by name string. With every copy left null, the name resolves but nothing behind it can fire.

I'll construct each field where it is declared, from its matching attribute provider, for example IC_Value_1 from IC_Value_1_Attrs. That keeps each object next to its decorators. A constructor body or lazy setup elsewhere would not give that. Field initialisers cannot reference instance members, so each *_Attrs member has to be static, which I need to confirm. For the shared verification and locking fields, I'll keep one constructed owner each and drop the duplicate here. The verification fields and HBT_PerformVerification_1 get initialised in other files. I still need to find where STD_SWOptionActiveOverview_1 and STD_LockingState_1 end up, probably in files I haven't touched yet, and update any dependency strings that point at them. A test should build the model and check two things. Every name used in a dependency or refresh list should resolve to exactly one non-null object. IC_Value_1 and the IC_TotUnit fields should carry their attributes.